Some local variable names in MonsterFlower mislead readers. The transform that holds the PathPoint children is called BulletModel, even though it has nothing to do with bullets. In the shooting code, a temp_Bullet local exists only to be added to the bullets list. This is a readability cleanup only, so gameplay must not change: the same path points are collected, and the same bullets are fired and tracked.

During setup, MonsterFlower looks up the "PathPoint" child and stores it in a local named BulletModel. It then loops over that transform's children and adds each child's world position to pathPoint. The name suggests a bullet prefab, which makes this loop confusing to read. I'll rename it pathPointRoot to say what it holds. The comment above it stays as it is: points are read once as world positions. In the shoot routine, both branches call ShootBullet on each cannon. The first branch passes the index i, and the second passes currentFlowerShootSkillSetting.SecondStageBullet. Each branch assigns the result to temp_Bullet and then adds it to bullets. That temporary adds nothing, so I'll pass the ShootBullet result straight to bullets.Add and keep the comment explaining that bullets are tracked so OnDestroy can remove survivors.

There are no edge cases here. Evaluation order is unchanged, and any null return from ShootBullet is still added to the list exactly as before. The same kinds of rename and inlining go into the other files that are changing alongside this one (go_1, go5, the local go). A test only needs to confirm that pathPoint holds the children's positions in child order, and that each shot adds one entry per cannon to bullets in both stages.